When a screen controller receives navigation parameters a second or later time, the AfterSetNavigationParameter event hands subscribers the first navigation's parameters instead of the ones just set. Subscribers should see the same current parameters that the earlier hooks receive, so that follow-up logic acts on the right data.

In the navigation-parameter handling, OnSetNavigationParameterInternal and OnSetNavigationParameter are both raised with the incoming navigationParams. AfterSetNavigationParameterArgs, however, is built from LastNavigationParams, and the comment there admits that on later calls this carries the first navigation's parameters. So anything listening on AfterSetNavigationParameter, and probably the internal fallback that runs when the callback is left unhandled, works on stale data as soon as a screen is navigated to again.

The simplest fix is to build the after-args from navigationParams, as the two earlier hooks do. I would rather not touch how LastNavigationParams is assigned. Other code may depend on it, so that needs a look before I change anything there. The first call should behave as before if LastNavigationParams equals navigationParams at that point, which I should confirm. A test should navigate twice with different parameters and assert that the second AfterSetNavigationParameter receives the second set, and that the first call is unchanged.